The helper that drives a menu the way a user does only works when the menu is opened by clicking an icon button, and it always runs the start-up itself on every call. Some menus are opened another way, so their forms cannot be exercised through it. The helper should accept any way of opening a menu, with start-up done once by the caller beforehand.

Today DesdeMenu starts a 100 ms Timer whose Tick looks for the form of type T once it shows. From inside the modal loop it runs the job on that form, hides the form if it is still visible, and keeps any exception in an ExceptionDispatchInfo. After starting the timer it calls Arrancar, enables the icon and calls PerformClick. When the click returns it stops the timer, raises Idle and throws again whatever the job threw. The only thing specific to a button is those last steps, so I am moving the whole timer routine into an overload that takes an Action named abre and calls it where the click used to happen. The button version enables the icon and passes icono.PerformClick as the action. That way I keep one copy of the timer logic instead of two.

Arrancar comes out of the helper. Inside a generic opening action it would run again on every call, and the caller is better placed to decide when start-up happens. I am updating the summary to say the helper runs after Arrancar. That means every existing caller of DesdeMenu probably now has to call Arrancar first, and I still need to check each one. If abre never opens T modally, the job never runs and nothing is thrown, as today. Tests should confirm that the job runs through the action overload, that a form left open gets hidden, and that an exception from the job reaches the caller.